The controllers declare themselves in the OAWebAPI.Controllers namespace, but they still import, alias and fully qualify their models, Tools and LogOn as OAWebApi, with the old casing. The error logging in these controllers also records failures under ErrorTypeENUM.Code, which is no longer the right category. The controllers should refer consistently to the OAWebAPI names so the project builds, and they should log caught failures as ordinary errors.

In this controller the namespace is already OAWebAPI.Controllers. The using directives, though, pull in OAWebApi.Models and alias LogOn and Tools from OAWebApi.Controllers. The body does the same with its fully qualified OAWebApi.Models.Error list and its OAWebApi.Controllers.Tools and LogOn instances. C# namespaces are case-sensitive, so these references point at names that differ from the declared one. The models and helpers have probably been moved under OAWebAPI across the project. The catch block's AddError call also passes ErrorTypeENUM.Code. The enum probably now exposes ErrorType_Error as the member for a general failure, and that still needs a check against its definition.

The fix is to correct the casing everywhere: in the usings, the aliases and the fully qualified names. The qualifiers and aliases stay as they are, so the change is only a rename. The AddError category becomes ErrorTypeENUM.ErrorType_Error. The sibling list controllers carry the same pattern, including the two validation AddError calls in the turnovers controller and the ReturnID reference in another controller, and they all need the same treatment. Any remaining OAWebApi or ErrorTypeENUM.Code usage in the project is worth a search. A test should confirm that the project compiles. It should also check that an exception inside PostListProps logs an error with the ErrorType_Error category and that the request still goes through the shared exit.